Region folding in the SQL editor is broken. After a refresh the old folds are cleared, but the new regions either never appear or appear as hidden text with no expand/collapse control. Folds can also land on the wrong document when the active document has changed since the regions were computed. Each refresh should give correct, collapsible folds on the document they belong to.

Today the refresh code gets the buffer's hidden text session and calls Terminate on it so that repeated refreshes don't stack duplicate folds. It then keeps using that same session to enumerate and add the new regions. A terminated session probably won't accept them, so the fold is cleared and never replaced. The fix is to call CreateHiddenTextSession on lcl_hiddenTextManager for the same lcl_buffer right after Terminate, and to enumerate and add against that new session. I'm keeping Terminate because it is the clean way to drop the old folds. Each region is also built with iType 0, which is probably the concealed type rather than a foldable one. Setting it to HIDDEN_REGION_TYPE.hrtCollapsible gives the user an expandable outline.

Separately, the window found by the search loop is used whenever it is non-null and its ObjectKind equals _windowTypeID. I'll also require that FileHash equals the hash of _applicationObject.ActiveDocument.FullName, so regions computed for one file are not applied to a different active document. The test should pin this down. It should hand back one mocked session from GetHiddenTextSession and a different one from CreateHiddenTextSession, then check that AddHiddenRegions reaches the new session. It should also check that every region's iType is hrtCollapsible, alongside the existing checks on banners, spans and client IDs.